When a member's stored-value balance and points are transferred to another member, the target member's displayed usable balance does not change afterwards. The new total is saved to the wrong balance field, even though it was computed from the usable balance. Also, if the recharge call returns nothing, the screen fails instead of telling the operator. The usable balance should update correctly after a successful transfer, and a failed call should show a clear "transfer failed" message.

In the success branch, the new total `ttlRecharge` is computed from `Customer.ttlUseRecharge` plus the transferred amount. The log line even reports `Customer.ttlUseRecharge` as the "before" balance. But the result is written to `Customer.ttlRecharge`, so the field the computation started from keeps its old value. The fix is to assign the result back to `ttlUseRecharge`. I'm not recomputing from `ttlRecharge` instead, because the logs and the source member's remaining balance (`TranCust.ttlUseRecharge - TransferAmt`) both treat `ttlUseRecharge` as the transferable balance. Whether `ttlRecharge` also needs adjusting is probably a separate question. I'd check how other recharge paths update it before touching it here.

Separately, the branch tests `rm.IsSuccess` directly. If the call returns null, that throws. If it returns unsuccessful, it silently does nothing. I'll guard against null and add an else branch that shows "转移失败！" via `DrasaRiaMessageBox.ShowMsg`. That covers both null and IsSuccess false. A non-"0" `rm.Data.code` is still handled by the existing inner logic, which I leave as is. Tests should check three things. After a successful transfer, `Customer.ttlUseRecharge` equals the old value plus the amount and points add up. A null or unsuccessful result shows the failure message and leaves the customer's values unchanged. Nothing throws.